A pause while playing a level breaks the analytics play time. When the app regains focus the level timer does not start again, so the time sent when the level finishes no longer reflects the time actually played. The finish-world event also sends the current level's time instead of the world's accumulated time. Both should report real playing time.

Today LogApplicationPaused banks the running span through UpdateLevelPlayTime. By its own comment, that leaves IsInLevel false. LogApplicationFocused then resumes only when IsInLevel is already true, so after a pause the timer never restarts. LogFinishLevel and LogLeaveLevel call UpdateLevelPlayTime regardless. With the timer stopped, that probably measures from a stale or minimum start time and yields a nonsense span. I don't want to make IsInLevel stay true during a pause, because that would count the paused period. Instead I'll record that a pause happened inside a level, let focus restart m_LevelStartTime when that is set, and clear the mark on focus and on leaving. Finish and leave should bank time only while the timer is actually running.

Separately, LogFinishWorld sends LevelPlayTimeInSeconds. I'll accumulate WorldPlayTimeInSeconds in LogFinishLevel alongside the total, send that, and reset it after the event. The test should enter a level, pause, focus, finish, and check that TotalPlayTimeInSeconds lands within 0 to 60 seconds.